The lighting view has no colour list for the Elsavia and ESI projects, so code that asks for their palette has nothing to call. Both should get the same seven-colour spectrum that other projects already receive, so their colour pickers work like everyone else's.

This class already has GetSOLRELOR_PRIDARAColorList. It takes a ProjectID and gives back a list of System.Windows.Media.Color, and projects that have no palette of their own get the seven-colour spectrum from it. Nothing answers for Elsavia or ESI yet. Callers probably expect GetElsaViaColorList and GetESIColorList by those names. Nothing in the repository defines a distinct palette for either project, so I will not make up colour values. The honest choice is to route both through the existing method with ProjectID.None, which lands on the default spectrum.

The other option is to copy the seven colours into each new method. That is duplication that could drift, so I delegate instead. Each method gets a doc comment saying that no dedicated palette exists, so a future reader knows why the methods look identical. A test should check that each method returns the same colours, in the same order, as GetSOLRELOR_PRIDARAColorList(ProjectID.None). I still need to confirm that the None path really yields the seven-colour spectrum and not an empty list.